The frmTMain partial class is spread across many files, and those files declare the same static and instance members again and again (mytools, WhichEProcessor, doScenarioMember, Ready25ByEProcessor, and others). They also pull in stale or unused namespaces. The duplicates clash, so the form does not compile cleanly. Each member should be declared exactly once, and every file should reference only the namespaces it actually uses.

In this file, frmTMain declares WhichEProcessor, TTG7000SysSettingFile, mytools and doScenarioMember as public statics. It also declares a private bool array, Ready25ByEProcessor, sized for two processors. Sibling partial files declare the same names with different initializers and sizes. Ready25ByEProcessor, for example, also appears elsewhere with seven entries. Duplicate member names across partials are compile errors, and conflicting initial values make the real state ambiguous. The cure is to keep one authoritative declaration per member and delete the rest. The seven-entry array in the other file looks like the one to keep. mytools, which already has a real initializer in another partial, looks like the one to keep there. In this file I am dropping all five declarations, which leaves the variable regions empty.

The using list also references namespaces that are renamed or gone, such as TPGEDictionary, which becomes SoltaVel. I am pruning it. Before building, I still need to check that any code here that touches TTG7000SysSettingFile resolves to a surviving declaration, and that no file ends up without the two-element array it expected. The build itself is the test: there should be no duplicate-member or missing-namespace errors, and the Ready25ByEProcessor indexing by (int)WhichEProcessor should stay within bounds.